The clear-condition progress bar is hard to read and maintain. Its update code computes the slider value in several branches: the nearest living NPC's distance to the destination, the share of enemy HP left, and the share of enemies still alive. All of it uses placeholder locals such as `num2`, `num3`, `num7`, `item` and `enemyUnit3`, so a reader has to trace each variable to learn what it holds. The same HP-share calculation appears three times under three different sets of names. I want the locals to have names that describe what they hold. The bar's behaviour must stay exactly the same.

The update method switches on the map type and, for some maps, on the winning condition. In `NPCTouchdown` it starts a float at the full `distance` and takes the minimum against every non-dead NPC's distance to `playerDestination`, then divides by `distance`. The `Wipeout` family sums `maxHP` and `hp` over enemies with a positive `enemyId` and divides the HP sum by the max-HP sum floored at 1. `TowerDefense` and `BattleRoyal` start from the size of `enemyUnitSource`, subtract one for each dead unit, and divide by that size floored at 1. The logic is fine. The problem is that none of the locals say what they are, and the numbering (`num`, `num3`, `num5`, `num6`, `num7`, `num8`) suggests a link between blocks that doesn't exist.

I'll use role-based names: `nearestDistance` for the running minimum, `totalMaxHP` and `totalHP` for the HP sums, `aliveCount` for the survivor count, and `enemyUnit` as the loop variable throughout. Each case body already sits in its own brace block, so the three HP-summing branches can all use `totalMaxHP`, `totalHP` and `enemyUnit` without clashing. Using the same names makes it obvious that the three blocks compute the same thing.

The repetition points toward pulling the HP share into a single helper. I'm holding off on that here. This change should stay a pure rename that anyone can verify by reading it, with no change to call structure. Once the three blocks read the same, extracting a helper becomes an easy follow-up.

I also want to drop the explicit `(float)` casts on `maxHP` and `hp` when adding them into the float totals. That is only equivalent if those fields convert implicitly to float. For `int` or other integral types it does, and the compiler inserts the same widening. If either field turns out to be a `double`, a wrapper type, or something else without an implicit conversion, the build breaks. I need to check the `UnitController` field types before removing the casts. Keeping the casts is harmless if there is any doubt. The integer `Count` handed to `Mathf.Max(..., 1)` in the alive-count branch already goes through the int overload, and I'm leaving that call alone.

The edge cases are already noted in the comments and must survive:
- With no living NPCs, `nearestDistance` stays at `distance`, so the bar reads 1.
- With no qualifying enemies, the 1f floor gives 0 rather than NaN.
- With an empty `enemyUnitSource`, the result is 0 over 1.
- Enemies with `enemyId` of zero or below stay excluded from the totals.

Nothing about the `isDead` checks or the comparison direction changes.

A test should pin the slider values rather than the code shape:
- 300 HP remaining of 1200 total gives 0.25.
- 3 dead of 10 enemies gives 0.7.
- An empty enemy list gives 0 for both the HP share and the alive share.
- An `NPCTouchdown` map with every NPC dead gives 1.
- A single living NPC at half the distance gives 0.5.

Running these across the `Movie` and `TeamBattle` branches as well as the primary one confirms that all three renamed HP blocks behave the same.